The `GenerateBarcode` helper builds a one-dimensional CODE_128 barcode, yet its local writer is named as if it were making a QR code. That misleads anyone reading or maintaining it. The name should match what the method actually produces. Behaviour must stay exactly the same.

`GenerateBarcode` creates a `ZXing.BarcodeWriter` and sets `Format` to `BarcodeFormat.CODE_128`. It applies the width, height, margin and `PureBarcode` options from its parameters, then returns `Write(text)`. The local variable is called `qrCodeWriter`, which suggests a two-dimensional QR code. The name is probably left over from copying a QR-code routine, and that could mislead someone maintaining the method into thinking it handles QR output. I'm renaming it to `barcodeWriter` so it matches both the type and the format.

The variable is local to this method, so nothing outside it refers to it and no callers need to change. The signature, defaults and option values stay the same, and so does the Chinese commentary. Any QR-specific method elsewhere in the class can keep its own naming; I'm only fixing the mismatch here. Since no behaviour changes, the existing output is enough to check against, and a test only needs to confirm the returned bitmap is still built from the CODE_128 format and the same options.